When a project already has a unit whose name is the pattern word followed by zero (for example "Function0"), the suggested default name for a new function or function block can come out as "Function0" again, which clashes. Suggested names should always start numbering at 1 and skip only positive suffixes already in use.

Right now GenerateUniqueUnitNameService runs a regex over existing unit names and takes group 1 as the numeric suffix. It parses that with int.Parse, removes duplicates, sorts, and then looks for the lowest free number. A zero suffix passes straight through this pipeline. Since the template's default is "1", a zero at the front of the sorted array probably throws off the gap search, so it picks 0, or some other wrong value, as the free slot. Zero is never a number we want to hand out, so it shouldn't count as taken or affect where the search starts.

The cleanest fix is to filter to n > 0 right after parsing, before Distinct and OrderBy. That way the free-number logic downstream only ever sees the range it was designed for. I'd rather do this than special-case zero inside the search loop. Values like "00" parse to 0 and get dropped the same way. I'm also updating the header comment to say "positive". For tests: existing names "Function0" alone should yield 1, and "Function0" plus "Function1" should yield 2.